The variable binding in the graph evaluation code compares recipe variable types against LorsaLin's eItemWaardeType using names that don't match the enum the rest of the codebase now uses. Whole-number and decimal options must keep binding as ints and doubles, consistently with the other modules.

In this block I take the Gebouwdeel from referentie.Gebouwbrok and look at ReceptVariabele.WaardeType. If it is a whole number, I parse the active option's Naam with int.Parse and set every entry of variabeleNamen. If it is a decimal, the other branch sets them as a double. The branches compare against eItemWaardeType.HeleGetal and Kommagetal. Elsewhere the enum is being unified on DhInt, DhDouble and DhString. The block definition code creates variables as DhInt or DhDouble, and the NodeEvaluators' ZetVariabele tags values with DhInt and DhString. So these names need to match, or this file probably won't compile against the enum, or it won't line up with the types that are assigned.

The fix is only a rename: HeleGetal becomes DhInt and Kommagetal becomes DhDouble. I keep the branch logic as it is. int.Parse still throws on a name that isn't numeric, and I don't change that here. A test should build a Gebouwdeel whose options are all integer strings, confirm its ReceptVariabele is DhInt, and check that the evaluator gets an int. A second test should do the same for decimal strings, getting DhDouble and a double. Other files using the old names probably still need a look.